In the smart-keyboard stock picker, any key pressed while the stock list has focus gets appended to the search text. That includes Backspace and Escape. Backspace should delete the last character of the search, and other control keys should add nothing, so the filter stays usable from the list.

The keypress handler on the list moves focus to txtPut and appends e.KeyChar to the text whatever the key is. It then puts the caret at the end and clears the selection. Backspace (char 8) therefore adds a control character instead of deleting, and Escape (27) or any other control character also ends up in the search string and breaks the refilter. I'll make Backspace a special case: when the text is non-empty, drop the last character with Substring, and when it is empty, do nothing, so no exception is possible. Every other key goes through char.IsControl, and only non-control characters are appended.

I'll keep the caret handling that follows, so the caret stays at the end. That code already guards on Length>0. A test should set txtPut to "ZNRJX", send '\b' and then (char)27 through lsbStock_KeyPress, and check that the text is "ZNRJ" before picking the stock.